In the PDF drawing exporter, the arc, line and mesh drawing routines store the decoded colour in local variables named `rgbInt` and `rgbInt2`. Both are `Double3` values, not integers, so the names mislead anyone reading or changing the colour handling. This matters most in the mesh fill-override branch, where the fill colour is compared against the stroke colour. Please rename these locals so they describe what they hold: a stroke colour and a fill colour. Exported output must not change in any way.

Each drawing routine decodes the element's colour the same way. It calls `DrawingUtils.ToColor(x.rgb, out rgbInt, out a)`, which fills a `Double3` and an alpha double. It then passes that `Double3` back through `DrawingUtils.ToColor` to get a stroke colour, or in the mesh case a `PdfSpotColor` when `a > 0.0`. The name `rgbInt` suggests integer channels, and the mesh code relies on the channels being doubles. It computes `mean = (rgbInt2.X + rgbInt2.Y + rgbInt2.Z) / 3.0` and compares `mean` against 0.999 and 0.001. So the value is a colour in doubles, and the names are simply wrong.

The mesh method makes this worse because it holds two decoded colours. `rgbInt` comes from `mesh.rgb` and `rgbInt2` comes from `mesh.FillRGB`. The override logic then tests `mean < 0.001 && rgbInt2 == rgbInt`, which means "the fill is black and matches the stroke". With numbered suffixes you have to trace back to see which is which. I'll call the first one `rgb` in all three methods, because it is the element's own `rgb` field. In the mesh fill block I'll call the second `fillRgb`, after `FillRGB`. Then the comparison reads `fillRgb == rgb`, and its intent is obvious.

I could go further and fold the duplicated decode-then-set-stroke pattern into a helper. That would change structure across three methods and make it harder to check that nothing moved. A plain rename is what the problem needs, so I'll keep it to that. I'll also keep the `out a` reuse in the fill block as it is. Right now the fill decode overwrites `a`, and the override branch then sets `a = 1.0`. Changing that is a behaviour question, not naming.

This is purely a scope and naming change. The locals are declared inside each method: the arc, line and mesh handlers each declare their own, and `rgbInt2` lives only inside the `if (mesh.Triangles.Count > 2 && ...)` block. So every use sits in the same method as its declaration. I need to catch every reference, including the `SetColorStroke` calls in the `else` branches and the `SetColorFill`/`SetColorStroke` pair in the fill block. I also need to check that `rgb` doesn't shadow or clash with a field or parameter in these methods. The element fields are reached as `arc.rgb`, `line.rgb` and `mesh.rgb`, so a bare local `rgb` doesn't collide with them. Even so, I'll confirm there is no class member named `rgb` that other code in these methods uses unqualified. The compiler will report any clash or missed reference, so a clean build is the main check.

One place deserves care: the flow from the `mesh.rgb` decode into the fill branch. `rgb` must still hold the stroke colour from `mesh.rgb`, and `fillRgb` the fill colour from `mesh.FillRGB`. If I swapped them, `fillRgb == rgb` would still compile and still be symmetric, but the mean would be computed from the wrong colour. I'll make sure `mean` is taken from `fillRgb`, exactly as it was taken from `rgbInt2`.

For tests, exporting a drawing with arcs, lines and meshes should produce the same PDF content before and after. The useful mesh cases are a black fill that equals the stroke, a black fill that differs from the stroke, and a near-white fill, each with `overrideColors` both on and off. Those cases pin down that the mean threshold branches and the equality branch still choose the same colour.